In the mainbar script, the coroutines that reverse the two panel tweens before changing scenes (go_help and go_mission) declare a local variable named exactly like its type, TweenPosition. This shadows the type inside the method, reads confusingly, and makes the casts hard to follow. The local should get a distinct name. Behaviour must stay exactly the same.

Both go_help and go_mission declare a local called TweenPosition of type TweenPosition. They assign it twice, once from dangban1's component and once from dangban2's, casting each lookup with (TweenPosition), and call PlayReverse on it. Then they wait and load the next scene. Because the local has the same name as the class, every mention of TweenPosition after the declaration is ambiguous to a reader. It only compiles because C# can tell a cast's type from a variable. If someone later wants a static member or another declaration of that type inside these methods, it will still compile, but only through C#'s special rule for a variable named like its type. I am renaming the local to tween in both coroutines and leaving the casts, the string-based GetComponent calls, the ordering and the waits as they are.

I could switch to the generic GetComponent<TweenPosition>() at the same time. I am holding off so this stays a pure rename with no behavioural change. Other methods in the class may use the same pattern; they still need a look. No test is really needed beyond confirming it compiles and that both panels still animate back before the scene change.